The shared libraries this select-question view depends on have been reorganised, and the view no longer builds. The logging helpers now live under MelroRex.LaunchUtils instead of AiTheacher.LaunchUtils. The error level is now spelled LogType.Error rather than ERROR. CoreService is imported from AddinService.Interface as a type and is no longer a namespace. The view needs to compile against the new libraries again, and every place that logs a failure must keep logging it at error level with the same messages. Question queries, paper import and template loading all depend on those entries when something goes wrong.

Today the view imports AiTheacher.LaunchUtils and declares a Log alias pointing at AiTheacher.LaunchUtils.Log. It calls Log.Write with Log.LogType.ERROR in several places. Most are catch blocks: finishing a paper import, the share-scope query (in two places), the question-type query, the difficulty query, fetching a question template, and setting a question's edit state. One more is a plain fall-through, where the streaming-media address lookup fails and the method returns string.Empty. The view also brings in AddinService.Interface.CoreService with an ordinary namespace using.

The libraries have moved under it. The utilities namespace is renamed, the enum member has changed case, and CoreService is probably now a static class or another type holding the members this view uses. An ordinary using cannot name a type, so it has to become a static import. I should still check which CoreService members the view actually touches, to be sure they all resolve through the static import and nothing collides with a name already in scope.

I could put a compatibility alias back for the old namespace, or fully qualify each call. One neighbouring view already writes MelroRex.LaunchUtils.Log.Write(MelroRex.LaunchUtils.Log.LogType.ERROR, ...) in full. In this view I'd rather keep the existing Log alias and just point it at MelroRex.LaunchUtils.Log. The alias is probably there to stop Log being ambiguous with another type brought in by the many usings, so keeping it holds that behaviour and leaves the call sites short. A shim for the old namespace would only hide the rename and leave two names for the same thing. For the same reason I'll switch the plain using to MelroRex.LaunchUtils instead of removing it, since other helpers from that namespace may be in use.

Each call site changes only its level argument to Log.LogType.Error. The message text, the Chinese context strings and the number of arguments stay as they are. The calls use overloads with three and four parameters, and both four-argument calls end with an empty string. I need to confirm the renamed library still has all of those overloads with the same parameter order, or messages could slide into the wrong field without any compiler warning where every argument is a string. The catch blocks that also send PaperMsg.MSG_QUESTIONHIDELOADING must keep doing that after logging, so the loading indicator is still cleared when a query throws.

The same mechanical edit runs across other views and view models: the static CoreService import, the namespace switch, and ERROR becoming Error, whether the call uses the alias or is fully qualified. The whole solution has to move together. Leftover references to AiTheacher or LogType.ERROR anywhere will break the build, so a solution-wide search for both is worth doing before I finish.

For verification, the key point is that the build succeeds against the new libraries. Beyond that, a test that forces a failure in one of these paths should check for an error-level entry with the expected message. A good candidate is making the question-type query throw, or making the streaming-media lookup return no URL. The test should also check that the loading-hide message is still sent after an exception in the query handlers, and that the stream lookup still returns an empty string on failure.